The client proxy calls for adding products to a sale, removing products from a sale and adding categories to a sale do not send requests in the shape the BVC2004 WebServices2 endpoint expects. These operations take several arguments (the authentication token, an ID array and the sale ID), but the calls go out with each argument as a loose element in the SOAP body, and the Boolean reply is not read correctly. Discount management through these calls is therefore unreliable. They should send and read messages the way the service defines its operations, so sales can be set up from client code.

Right now DiscountingServices_Sales_AddProductsToSale, DiscountingServices_Sales_RemoveProductsFromSale and DiscountingServices_Sales_AddCategoriesToSale all carry a SoapDocumentMethodAttribute with Use set to Literal and ParameterStyle set to Bare. Each method takes a ByRef AuthenticationToken, an array (product ID strings for the first two, category ID integers for the third) and an Integer saleID, and returns a Boolean. Under Bare, the serializer writes each argument as its own top-level child of the SOAP body, and it expects the return value to appear directly in the response body without a wrapping element.

That does not fit how the operations are declared. The attribute already sets RequestNamespace and ResponseNamespace, and those values only matter when there is a wrapper element for them to apply to. Under Bare they do nothing. So the attribute itself suggests that the methods should be wrapped: one request element named after the operation, in the WebServices2 namespace, with token, array and saleID inside it, and a matching response element holding the result. A document/literal service with three body parts per message is unusual, and the server probably dispatches on the wrapper element. That explains both the failed calls and the Boolean reply not being read.

The fix is to switch ParameterStyle to Wrapped on these three methods and change nothing else. I considered keeping Bare and adding explicit element names or request and response classes, so the message shape would be controlled by hand. But that adds a lot of code for no gain, and it moves these methods away from the declaration style the rest of the proxy uses. Changing the parameter style keeps the action URIs, the namespaces, the Invoke calls and the method signatures exactly as they are. Callers do not have to change.

Edge cases come from the arguments. The comments say a Nothing or empty array still sends the request and leaves the outcome to the server. That stays true, but under Wrapped the array becomes a child of the wrapper, so an empty array is probably an empty element and Nothing is probably left out. I'll check how the server treats each case rather than assume. The token is ByRef, and with Wrapped any token the server sends back would arrive inside the response wrapper. I need to confirm that the code after each Invoke still picks up the result and the token from the right positions in the results array.

The same mismatch exists outside this file, in OrderServices_OrderManagerSearch2 and in Catalog_ProductChoicesItems_MoveUp and MoveDown. Those also take a token plus further arguments, and they get the same switch to Wrapped. Any other multi-argument method still declared Bare anywhere in the proxies still needs a look. Methods with a single argument are probably less affected, but I shouldn't assume they are fine without checking the server's definitions.

A test should capture the outgoing envelope for each of the three methods. It should assert that the SOAP body has exactly one child, named after the operation and in the WebServices2 namespace, and that the token, the array and saleID sit inside it in order. It should also feed back a canned wrapped response carrying true and then false, and check that the method returns that value. One extra case should send an empty array and one should send Nothing, so the shape of the array element in each case is fixed by the test.